Saved presets (balises) and saved panel positions break on machines whose locale writes decimals with a comma. Each float is formatted with the current culture and then joined with commas, so "0,5" splits into two fields and reloading either throws or loads wrong values. A preset name that contains a comma, such as "Cliffs, north", shifts every later field in the same way. The goal is that presets, panel layout and the starting map position are restored exactly on the next launch, whatever the user's locale and whatever characters the preset name contains.

Right now BaliseSave.GetCode builds a comma-joined string. It calls ToString() with no arguments on each float, appends myName raw, and ends with finalActiv. InitFromCode reads that array back by fixed index, 0 through 26, using float.Parse and int.Parse with no culture. Both sides follow the current culture. When the decimal separator is ',', a value like 0.5 is written as "0,5" and takes up two slots after the split, so every later index reads the wrong field. Depending on which values happen to contain a separator, the load either throws or quietly loads garbage. myName has the same problem: a comma in it pushes sensSwirls and everything after it out of place. The existing comment even says so.

For the numbers, I'll use CultureInfo.InvariantCulture on both the write and the read. That keeps the format symmetric and always uses '.' as the decimal separator, so ',' stays a pure delimiter. Another option would be to switch the delimiter to something the culture never uses, but that breaks any stored string that already uses commas. It also doesn't help the name field. Pinning the culture is the smaller change. The int fields (indexNode1–3, doTopView, doClouds, doVoxel, finalActiv) carry no decimal separator, so I'll leave them as they are.

For the name, I'll escape it with System.Uri.EscapeDataString in GetCode and unescape it with UnescapeDataString in InitFromCode. Percent-encoding turns ',' into %2C and ';' into %3B. My guess is that the list of presets is joined with ';' somewhere, so escaping both characters keeps the name from splitting either the preset or the list. An empty name stays empty when escaped, so the field count remains 27. Unescaping is forgiving, but a name that was saved earlier and contains a literal '%' followed by two hex digits would now decode differently. I accept that small mismatch for old data. The bigger compatibility issue is that presets saved under a comma-decimal culture were already broken, so there is nothing valid there to preserve.

The same fault shows up elsewhere. SaveLoadManager appends floats to posPanels through implicit string concatenation, which uses the current culture. It then splits on ',' and ';' and reads them back with float.Parse. Its comment claims this is safe because both sides share a culture, but that reasoning ignores the comma delimiter. Both save paths and the load path have to move to the invariant culture, and the scale expression needs parentheses before ToString. World reads initPos with float.Parse, so that needs the invariant culture too. I should also check whoever writes initPos and make sure it writes invariantly. Any other reader or writer of these strings probably needs the same treatment. I'll update the doc comment on InitFromCode so it says numbers use the invariant culture in both directions.

Switching to the invariant culture does not affect round-trip precision. Formatting without an explicit format string still gives the same default float text, just with '.' as the decimal separator.

The test should run the existing save/relaunch scenario with CurrentCulture set to a clone of the invariant culture whose NumberDecimalSeparator is ",". That way the old code would actually fail. It should also name the preset "Cliffs, north". After the relaunch it should assert that there is exactly one balise and that its GetCode equals the code from before the restart. It should also check that the panel position, the freq1 slider and the map position come back close to their saved values. The original CurrentCulture has to be restored in a finally block so other tests aren't affected.